Two things in the menu misbehave. Overwriting a preset saves only the preset file, so changes made in the menu, such as an item's count, never reach the main item files. And a theme value outside the theme table makes the menu rebuild its styles every frame, leaking a fresh set of fill textures each time. Overwrite should keep the main files in step, and an out-of-range theme should settle on Classic with the styles built once.

The Overwrite button only calls CatFile.SavePreset, so the main files such as SeldaVel_items.txt keep their old values until something else saves them. I will call SaveMainFiles before SavePreset so both are written. The theme bug comes from the check in the draw callback. Theme.Value != ThemeIndex stays true when the value is outside the table, because ApplyTheme falls back to Classic and sets ThemeIndex, but the config value stays at 99. So _stylesReady is cleared every frame and InitStyles runs again. Each run calls MakeTex, and nothing ever destroys those HideAndDontSave textures. Clamping the value inside ApplyTheme would also work, but writing Theme.Value = ThemeIndex right after it keeps the fix where the comparison is made. As a second guard, MakeTex records its textures in a list. InitStyles then destroys the old ones and clears _sDead, so the dead-row style is rebuilt from the new _sName and does not point at a destroyed fill.

The tests should cover both fixes. For Overwrite: change Rope to 10, overwrite the preset, and check that "Rope = 10" is in SeldaVel_items.txt. For the theme: set it to 99 and run one frame. Then take the next texture id, run another frame, and check that the id after that is the one expected, meaning no textures were made in between. Picking Ocean afterwards must still work and save Theme = 3.